The fish tests only cover some of the kinds that FishCollection names. Ten others (BIG_BAD, NICE_GUY, ORANGE, RAINBOWFISH, SALMON, JELLYFISH, SWORD, SCULPINS, KOI, BLOWFISH) are never played through the full loop. We want coverage showing that each of these kinds, placed in its own fishing zone of a real level, swims, dies to the player's dynamite, floats up and is picked up by the boat. The level score must equal the sum of each collected kind's own scoreValue, and no errors may be logged. A kind whose prefab, movement or scoring is broken should then fail a test instead of slipping through.

The existing fish tests drive a level through LevelScenes, steer the boat with Steer and Throw, and end with AssertNoFaultsSince. They do not go through every kind FishCollection knows. I want one test that puts the ten remaining kinds through the same lifecycle. Running each in a separate level would be slow and would repeat the same setup ten times. Instead I register CANYON_Level_01 with as many zones as there are kinds. In the registration callback I line the zones up at LevelScenes.FirstZoneX plus 14 units per index, and I give each one a single FishSpawnData whose prefab is FishCollection.GetFishObject for its kind.

I set fishSpawnLimit, minFishOnScreen and maxFishOnScreen to 2 on every zone. I keep each zone to one kind on purpose. A zone with several kinds draws the kinds that come first in its list once one kind has used up its share, because exhausted kinds still count in the draw but no longer in its total. A mixed zone therefore would not reliably show every kind. I note this in the summary so nobody "simplifies" the setup into one zone later.

For each zone I steer the boat to just left of the spawn container and throw. I throw on frames 0 and 5 and pass 1 on the other frames. A zone may hold the camera until the previous zone lets it go, so I retry up to 60 rounds until some fish in that container is DEAD. While steering, I record each living fish's starting x. Any fish that later moves more than 1 unit from it counts as having swum for its fishID. Then I steer to where the dead fish was, up to 30 rounds, until profile.collectedLevelFish holds the kind, and I assert it is there.

Edge cases matter here. If no fish dies within 60 rounds, dead stays null and the dereference fails the test, which is acceptable but noisy. A fish that only bobs in place would not count as swimming, so the 1-unit threshold is deliberately small but nonzero. TryAdd means the first sighting only sets the baseline. Movement is checked only on later frames.

The final assertions pin down three things. Every kind swam. The collected keys are exactly the ten kinds and nothing else. GetCurrentLevelScore equals the sum of each kind's count times its own prefab's scoreValue, which catches a kind scored with another's value. AssertNoFaultsSince(log) then requires a clean engine log from the point after LevelScenes.Play returns onward. No production code needs to change. The test only uses helpers already present in this fixture, and it probably relies on Canyon01 supporting ten registered zones, which is worth checking.